Views and feeds built from CRM saved queries come out wrong. Entity names that contain characters such as ampersands show up still escaped. Sort orders from outside the entity element being processed get removed. The generated feed should show plain, correctly escaped text and keep the query's structure intact.

When attribute metadata is present, the fetch-processing code removes the order nodes from entityNode. It finds them with the XPath "//order". That path is absolute, so it matches every order element in the whole document, including ones under link-entity or elsewhere. Calling entityNode.RemoveChild on a node that is not its direct child will probably throw. Switching to the relative "order" selects only the direct order children of entityNode, which are the nodes RemoveChild can handle. The view name has a similar issue: it is read with nameNode.InnerXml, which returns markup, so "&" comes back as "&amp;".

I use InnerText for the name. I keep InnerXml for layoutXml, which is HTML-decoded on purpose, and for the numeric type code. The feed writer gets the same InnerText treatment, so titles and link text come out plain. The stray closing description tag that was appended inside the CDATA also goes.

A test should cover a view name containing "&" and a fetch whose link-entity carries its own order.